When the consignee country is picked from the country grid, nothing else on the form follows. The currency and exchange rate stay unchanged, and fields 17 and 17a are not filled from it. Choosing that country should set all of these, so the user does not have to enter them again by hand.

In DgShowCountry_CellClick, the branch for txtCountry8, the consignee country box, only calls ACTTypeDeclarant(txtbox17a.Text, Txtbox17.Text). It passes whatever fields 17a and 17 already hold, so the declarant type is computed from stale destination values. Nothing in that branch updates currency or rate either. I want this branch to also set currency and rate, then copy the selected row's COU_COD into txtbox17a and COU_NAME into Txtbox17, and only after that call ACTTypeDeclarant, so the declarant type sees the new destination.

Update22_23Txt(_Txt) looks like the existing helper for the currency and rate fields (22/23). I'd reuse it instead of writing that logic again here, but I need to check what it reads from _Txt and whether its side effects are right for this box. I'll also update the method summary. A test should click a country while txtCountry8 is active and check that 17a holds the code, 17 holds the name, the currency and rate are set, and the declarant type reflects the new values.